The Clinical Information Reconciliation pane offers only allergy and problem reconciliation. There is no medications section, even though medication reconciliation support exists elsewhere in the project. As a result, a clinician cannot reconcile a document's medications against RPMS from this pane. Medication e-signature items that come back through the pane also have no matching section to be routed to. The pane should include a medications section alongside the other two. That section should honour the "show inactive records" setting the same way the others do, and it should be the section that medication signature items resolve to.

Today the pane's constructor calls AllergyRpcCalls.Init() and VisitContext.Init() and then builds two view models, AllergyReconciliation and ProblemReconciliation. Only those two go into Sections. The ShowInactiveRecords setter pushes the flag to just those two. The section lookup by ESigType maps Allergy and Problem directly, and everything else falls to a FirstOrDefault search for a section whose SectionName is "Medications". No such section is ever added, so that branch probably always returns null.

I'll add a MedicationReconciliation property built from MedicationReconciliationViewModel with an RpmsMedicationDataProvider. I'll place it between allergies and problems in Sections so it picks up the same ReconciliationAccepted wiring through the existing loop. It also needs a line in the ShowInactiveRecords setter. The default branch of the lookup can return MedicationReconciliation directly instead of matching on a name string, which would be fragile if the section name changes. Medications likely need more service setup than the two Init calls. I'll replace them with a single Initialization.InitializeServices() call, on the assumption that it covers allergy RPCs and the visit context too; I still need to check what it initializes. The sydeLor.Model.Problems using appears unused, so I'll drop it and add the Medications service and view-model namespaces.

The medications view model moves to implementing IProvideMedicationReconcileCommands. It also now passes itself into MedDetailsViewModel instead of null, so the details pane can reach the commands. The e-signature service gains ESigType overloads of Add and Remove, which lets medication items register without int casts. Tests should pin down three things. Do Not Add (discontinued and redundant) selections should be recorded on both source and reconciled items with the expected action text. An added outpatient order should produce an ID string of kind MEDICATION^UPDATED that carries the visit, name and RxNorm. A reviewed reconciled item should produce a MEDICATION^REVIEWED ID.